The XML doc comments in UI_TransformExtension are written on a single line, with the text squeezed between the opening and closing summary tags. The rest of the codebase probably uses the multi-line form, with tags on their own lines. Please bring these summaries in line with that style so the file reads consistently and future diffs to the comment text stay clean. Behaviour must not change.

The static class UI_TransformExtension holds small helpers: AddChild instantiates a prefab under a parent with zeroed local position and rotation and a given scale, DeleteAllChild loops from childCount - 1 down to 0, SetRecursivelyLayer sets the layer on an object and its children, and SetParentAndInit calls SetParent(parent, false). Each carries a one-line Chinese summary. The only need is stylistic: the compact form differs from the multi-line layout, which is probably the convention elsewhere in the project. I keep the same layout for each.

I wrap each summary so the opening tag, the text and the closing tag each sit on their own line, and I keep the Chinese wording exactly as it is. I considered rewording or translating, but that would mix content changes into a formatting pass. There is no runtime effect, so no behavioural test applies. I only need to confirm that the file still compiles and that the IDE tooltips show the same text. Any summaries in the file beyond the four helpers here still need a look.